The items test suite does not cover three paths in the item system. The first is a tap on a weapon lying on the ground, which should send the controlled unit to pick it up. The second is the shop's oracle-merge tab, which should fuse an item with an oracle into a fresh item and charge for it. The third is a killed unit dropping a part of its model. Without tests, any of these can break silently. The wanted tests drive each path the way a player or the game would, check where things end up and what gold changes, and expect no exceptions.

The items suite already covers a killed unit dropping what its drop table names, a unit walking to a ground item and taking it, buying and selling for gold, and uses counting down and being saved. It stops short of three paths that also run through the item system: a player's tap on a ground weapon, the shop's merge tab, and a body-part drop. I want each driven through its real entry point, not by calling the inner method directly, so the wiring gets tested too.

For the tap, I start level2 and let it settle, then make a hero and hand control to it with Data.playerCtrl.PlayerTargetAtOnce. I create weapon "0901" four units away with Skill.WEAPON_CREATE. The thing a player actually touches is the weapon's look on the ground, so I click SkillInfo.modelFit through the event system rather than the weapon's root. After enough frames for the walk, the weapon's SkillInfo should be in slot 0 of hero.weaponOnGrid. Checking for that same SkillInfo instance also catches a copy being made by mistake.

The merge test needs more setup, because the shop reads its target from Data.meshManage. I set meshTarget, meshState and meshIndex to the hero, mark the hero as player-controlled, open the item UI and grant 500 gold. I create two "0101" items and turn the second into an oracle of use level 1, the way EquipCustom marks one, then pick both up so they land in slots 0 and 1. Then I click in order, as a player would: the "type/oraclemix" tab, "merge/item/item0", "merge/item/item1", then "merge/pickup". The asserts are these. Slot 0 holds an item named "0101" that is not the original instance, so a new item was built rather than the old one renamed. Slot 1 is empty. Gold dropped by half of the item's price of 100 plus 100 per level, which is 150 here. If the shop's path names change, these Find calls fail loudly, and that is acceptable.

The part drop is the trickiest. I add Action_DorpPart to an enemy with pro at 99 and the part and bone both set to "ensure", so the drop happens every time, with sureBone set to head. Bone buffs could add "prop/level/type" entries that SkillInfo would read as equip designs and trip over, so I set minSize and maxSize to 0. Order matters in the setup. The part drops under the unit's trigger child, so I place the enemy after it is built, which keeps that child with it; positioning it at creation might leave the trigger behind. After DeathState I look for a SkillInfo named "hero", which is the level's humanoid model 0. I expect it at the unit's position with no parent, since it should lie loose on the ground, and its partType should be head.

Every test ends with Assert.Empty(Host.Exceptions), and where a level is started I clear the exceptions after the warm-up, so noise from loading is not blamed on the path under test.

I also widen the class summary to name the model-part drop, the tapped pickup and the merge, so it still says what the file covers. Other suites covering the hero team, units and maps are being written alongside this one with the same Host setup, so these tests should follow the same conventions.